Several code-built pages get localized strings and converters by casting our markup extensions to IMarkupExtension, and import Xamarin.Forms.Xaml only for that cast. This is noisy and hard to read. I want direct calls on the extension objects, with unchanged behaviour.

Right now the subscription page builds its "new subscription" button text this way: it creates a TExtension with the key, casts it to IMarkupExtension, and calls ProvideValue(null). The same pattern appears across the other code-built pages, in inline calls, in their Translate helpers and in TranslateLoc with TLocExtension. The homework page also uses it to turn a NullConverter into an IValueConverter. The cast is the only reason these files import Xamarin.Forms.Xaml. I plan to call ProvideValue directly on the extension instance and drop that import. That needs TExtension, TLocExtension and NullConverter to expose a public ProvideValue. I still have to check each one, because any that implements the interface method explicitly has to change as well, or the direct call will not compile.

Before removing the using from each file, I also have to confirm that nothing else there depends on Xamarin.Forms.Xaml, for example a XamlCompilation attribute. Passing null as the service provider stays as it is. The comments already note that the extensions must not rely on it. A test should pin down two things. First, the direct ProvideValue(null) call returns the same translated string for a known key. Second, NullConverter still returns a working converter that maps null to False and non-null to True.